Callers of our Android extension helpers must spell out a null argument to read an int extra without a fallback or to reset a text view's length cap. Both helpers should work without that argument. We also want a way to configure an object inline and keep using it within the same expression. Without it, setup code needs temporary variables, which makes view and intent building clumsy.

GetNullableIntExtra today needs a defaultValue even though null is the natural fallback. The body returns defaultValue when the stored int is -1, and -1 is also the default when the extra is missing. SetMaxLength likewise needs an explicit length, and null already means a 99999 cap. Giving both parameters a default of null lets callers drop the noise and leaves behaviour unchanged. The existing doc comments still apply: a stored -1 still looks like a missing extra, and a null length still means a 99999 cap, not no limit.

For inline setup I'm adding a small generic Also<T> that runs an Action<T> on the object and returns the same instance. I'm choosing that over more per-type helpers because it covers any builder-style chain. Call sites that currently pass a literal null can probably be simplified, which I still need to check. Tests should confirm that Also runs the action once and returns the same reference, and that the new defaults give a null result for a missing extra and a 99999 filter for a null length.